The profile and help screens from the header and settings menus are bare placeholders. On the profile screen a player cannot change their name, pick an avatar, or use a photo on Android. On the help screen there is no working close that brings the settings screen back. The profile should keep a name of 4 to 10 characters, store the chosen avatar or photo, and update the header. Closing help should restore settings. Tests should cover both screens.

Right now the scene setup builds the profile and help prefabs as empty UI objects with no behaviour attached. Clicking "profile" in the header opens something with nothing on it, and help has no handler for "close". Settings.OnClickHelp scales the settings screen down to zero, so help needs to scale it back to one when it closes. The profile screen needs a name input seeded from PlayerPrefs "UserName" (the default shows as "8P-0001"), avatar cells built from GameData's list, and a save action. Save rejects any name shorter than 4 or longer than 10 characters with the NameValidation alert. Otherwise it saves the name and pushes it through PoolEventManager.

Choosing an avatar stores "Useravtar/N" in "UserProfile" and sets "IsPickFromGallery" to "false". On Android, a picked photo is copied to testTexture.png and the flag is set to "true". I reuse the existing alert box and header update events rather than writing to the header directly.

The menu tests should pin down these behaviours:
- Help closes and settings returns to scale 1.
- A 3-letter name shows the exact validation message.
- "Annabel" saves.
- Clicking avatar 5 and then close removes the profile screen.
- The header shows the new name and sprite, and the three prefs hold the expected values.

A platform test covers the Android photo copy. The console tool also gains a "type" command and input and photo output so these flows can be driven by hand.